Some local variables and private helpers in the codebase don't follow the C# naming conventions we otherwise use. In the BBS network loop, the two client-type flags are PascalCase locals, which makes them look like properties. We want these names brought in line with convention so the code reads consistently and analyzer warnings go away. Behaviour and log output must stay exactly the same.

In MainNetwork, two booleans record whether UserLib.Network.RemoteType is Data or Client. Both are locals, but they are named IsData and IsClient, so at a glance they read like members of BBS. They decide which StartInterop call runs, and IsData also chooses the "data" or "server" wording in the two log messages inside the ThreadTerminated and signal-exception catch blocks. Locals should be camelCase, so I'm renaming them to isData and isClient and updating every use in this method: the two if checks and the two interpolated log strings. I'm not introducing anything new. The conditions, StartInterop arguments and message text all stay as they are.

The same convention pass covers other files. In Recipe, CPUTimeReduction becomes cpuTimeReduction. In KShared, the private helper _prepareComputer becomes PrepareComputer, because methods are PascalCase without an underscore prefix, and each of its call sites has to change with it. These are purely local or private renames, so nothing outside each file should break, but I'll build the project to confirm. There is no new behaviour for a test to pin down. The existing tests around the BBS network path should pass unchanged, and both log lines should still read "data" or "server" exactly as they do now.